The details tab of the expense form (gas_gasto.aspx) has no end-to-end coverage. It should list each expense line with the prefix of its work order, let a user pick a line, and delete it so that the line and its link to the order are both deactivated. The tab's code-behind puts the equipment tooltip on a fixed cell index, which breaks or mislabels cells as soon as the grid's column order changes. The tooltip should follow the grid's actual last column, and a test should protect listing and deletion from regressions.

In the expense tests, the helpers can post a button click (f_obj_clic) and follow a link (f_obj_enlace), but nothing can select a row in a grid. In the details control, each GridViewRow sets its tooltip on row.Cells(9). The nearby comment already warns that this index depends on column order. If the grid has fewer columns than that, the assignment probably throws during binding, and the tab cannot render at all. That would explain why there is no test for it yet. Pointing at row.Cells(row.Cells.Count - 1) keeps the tooltip on the last column, whatever it is. The stale comment about index 9 is worth a second look while I'm in there.

To select a row I want the same postback the browser makes. The Grilla control renders a __doPostBack call whose target ends in the grid's name followed by $grvLista, with the quotes HTML-encoded as &#39;. I'd rather pull that target out of the page with a regex than hard-code the full UniqueID, because the naming-container prefix depends on how the control is nested. The argument is "Select$" plus the row number. Wrapping the result in f_obj_ok means an unmatched target, which gives an empty destination, still fails loudly. The grid name goes into the pattern unescaped. That is fine for plain ids like gri_detalle, but it is a limit of this approach.

The test builds an expense with f_intV_gasto(2). I'm assuming the second id it returns is the detail line, and that this line is the first row of the grid, so selecting row 0 targets it. If the fixture ever adds more lines or the ordering changes, that assumption needs checking.

The test should open the tab through lnk_inc_detalleGasto and read the text of gri_detalle_grvLista. It should check that the line's description ("Peajes") and the order prefix ("OT-77") both appear. It then selects row 0 and clicks bti_eliminar. Finally it asserts that active is false both in gas_detalleGasto and in [gas_documento.ot_detalleGasto] for that detail id. The second check matters because dropping the order link is part of the intended behaviour.